Several client test classes each carry their own copy of the same setup: log in, pick 五精, answer the club list and wait for the lobby's game panel. Some also copy a tagGameClub builder or a CMD_GR_UserStatus builder. The copies have already drifted apart in settle times, in what they wait for, and in how clubs are built. I want one shared way for every test to reach the 五精 lobby, build a club and build a user-status message. A fix to that setup should then reach every test at once.

Right now the room tests define a private PickWuJing with no parameters. It logs in, clicks WuJingGameButtonItem(Clone), sends an empty 121/1 club list, waits for ClubMain/ChooseType and settles for 0.2 seconds. The class also has a private UserStatus that writes user, table, chair and status. The club hub, club diamond, club table and game table tests each repeat this login-and-pick sequence in slightly different forms. The club hub one already takes a club byte array and settles for 0.3 seconds. Several of them also build their own tagGameClub bytes, and those differ only in id, name, owner, status, describe, table count, rounds and base score.

I'm putting PickWuJing(byte[] clubs), Club and UserStatus on the PlayerTest base class as protected static members. Club gets optional tables, rounds and baseScore, defaulting to 6, 255 and 255, so the club table test's three tables, nine rounds and base 3 fit without a second builder. I take the parameterised PickWuJing rather than the room tests' version because club tests need to feed real club rows. The room tests then call PickWuJing(new byte[0]), and their UserStatus calls probably resolve to the base helper once the private one is gone.

Two details change behaviour slightly. The room tests and the game table's EnterTable now settle for 0.3 seconds instead of 0.2. The club table test now waits for ClubMain/ChooseType instead of a TopItem, so its join click depends on the item being there after the 0.3 settle, which I need to check. The tests should pass as before. In particular, a club list built by the shared Club should still decode, so the club table plaza should show the title 五精之家.